Two local variables in the RecommendAi hand-recommendation code have names that contradict what they hold. The counter of pairs placed in the middle row is called a triple count. The card found at the CARD_NUM_5_INDEX order in a straight is called a four-card info. Anyone reading the straight and middle-row logic is misled about what is being tracked. The names should describe the values accurately, and behaviour must not change.

In the pair-placement loop, a counter goes up each time a pair from pair_list is inserted into the Middle line. That counter sets middle_jokbo_ to OnePair when it equals 1 and to TwoPairs when it is 2 or more. The comment above it already says it counts the pairs placed in the middle row, yet it is named triple_count. Further down, in the straight-ranking code, a variable is set when a card's cardOrder equals CARD_NUM_5_INDEX. When the maximum card is AceIsMax and that card exists, the function returns it instead of the ace. This looks like handling for a low-ace straight, where the five becomes the top card. The variable holding that card is named four_card_info, which suggests a four-of-a-kind and misreads the intent.

I'm going to rename them to middle_pair_count and five_card_info. I considered adding comments instead, but the existing comment already contradicts the old name, so renaming is the direct fix. Both are locals whose scope is the surrounding method, so every use is inside that method. The comparisons stay exactly as they are: == 1, 2 <= the counter, the CARD_NUM_5_INDEX test and the null check. Other files may be touched in the same effort, but they don't depend on these locals.

Nothing behavioural should move. Existing tests for middle-row OnePair/TwoPairs assignment and for the ace-low straight returning the five-rank card should still pass unchanged. If those cases aren't covered yet, they are worth pinning down.